Hit-point challenges are broken. The challenge catalogue types them as HitPoint, but the level setup only reacts to a "Landing" type. So these challenges never get their runway target or a controller to score them, and they fail on start. They should load, place the target and score normally.

When the level starts, it reads `challenger.challengerType` from `Master.currentPlayBox.challenge`. Two branches check for `ChallengerBase.ChallengerType.Landing`. The first places the landing runway target at a small height. The second creates `ChallengerController_HitPoint`. The catalogue types these challenges as HitPoint; challenge (0,1) at TNCM, for example. So neither branch fires. `ChallengerController_HitPoint.Init` needs "TargetCylinder(Clone)" in the scene, and the controller is left null. The old comment says that makes Init throw.

I will switch both checks to `ChallengerType.HitPoint`. That keeps the runway target and the controller keyed to the same type. I am not adding a catch-all default, because a silent wrong controller would hide mistakes like this one. I will drop the null-controller comment. I still need to check that every other type has its branch. `ChallengerController_LandingCompetition` also looks up the target cylinder, so I want to confirm where its target gets placed. A test should load a HitPoint challenge and check two things: that the cylinder exists, and that the controller is a `ChallengerController_HitPoint`.